The upload procedure breaks when a query leaves out param6 (server-relative root folder) or param7 (site URL). A null reaches string operations and the call fails. It also fails when the root folder is shorter than the site URL. When looking for an existing file with a candidate name, the lookup does not match real files in the list. Callers should be able to omit both attributes. The existing-name check should then find files that are actually there.

Right now RootFolder and WebFullUrl take procedure_param6 and procedure_param7 as given. A missing attribute therefore leaves them null, and the later Length and Substring calls throw. I'll default both to empty strings so the code in between can probably fill them in from the site when they are blank. The overlap trim also has a problem. It compares RootFolder.Substring(0, WebFullUrl.Length) to WebFullUrl, which throws whenever RootFolder is shorter than WebFullUrl. An ordinal StartsWith expresses the same test and cannot go out of range, and the trim itself stays as it is.

The other fault is in the Findfile call inside the name-probing loop. It builds the folder as rootFolderServerUrl + RootFolder + destsubfolder, which includes scheme and host. FileRef values are server-relative, so that folder can never match. I'll take the AbsolutePath of rootFolderServerUrl, unescape it so it compares like a FileRef, and trim the trailing slash so joining it to RootFolder doesn't produce a double slash. A root of "/" then becomes empty, which is what I want. The tests should omit param6 and param7 and check two things: the upload still succeeds, and an existing file is detected, so the chosen overwrite action applies to it.